Two bugs in the hall fight. A CombatTrigger set inactive still starts combat when the player enters the hall. A pack whose enemies or doors arrays contain empty slots throws, either at level start or during the fight. An inactive trigger should start no fight. A pack with gaps should start its fight normally, end it once its real enemies die, and open its real doors. Both cases should log no exceptions.

In ExecuteTigger, the inactive case does `yield return null`. That only waits one frame, and then the trigger goes on to shuffle positions and start combat. Returning with `yield break` is the fix. Null enemies break in several places. Init logs "enemy is null" but then calls SetIsActive on the null entry. ShufflePAckPositions indexes initPositions by the enemy index, but once Init skips nulls, fewer positions are recorded than there are slots, so it needs its own counter that advances only for real enemies. On the combat side, the introduction loop, the door-opening loop, the OnDied unsubscribe loop and the all-dead check all have to skip nulls. The all-dead check must treat an empty slot as dead, not as a survivor, or the fight never ends.

I prefer skipping nulls everywhere over compacting the arrays at load. Compacting would change the serialized data and hide the logged error. The tests should cover two cases. First, an inactive HallFight: no combat start, the Grunt stays hidden, HallDoor stays open, no exceptions. Second, a pack with null enemy and door slots: after Init, the fight starts, the shooter is visible, killing both enemies ends combat exactly once, HallDoor opens, and no exceptions are logged.